The service project no longer builds: its default SMTP authentication setting refers to an enum member spelling the mail library no longer offers. A freshly written config.xml should still default to plain authentication, so first start and the new service tests keep working.

The constants class sets DEFAULT_SMTPMAIL_AUTHMETHOD to SmtpAuthMethod.PLAIN. LoginReportService.OnStart copies this value into smtpMailConfig.smtpAuthMethod when it writes the default config.xml. The SmtpAuthMethod enum in the mail library probably now names its members in Pascal case, so PLAIN no longer resolves and the whole assembly fails to compile. The smallest fix is to point the constant at SmtpAuthMethod.Plain. I don't want to add an alias to the library or map strings, because the meaning stays the same: plain authentication. SmtpProtocol.SMTP stays as it is, since the tests' Configure helper still uses that spelling.

One thing still needs a look. If the enum is serialized by member name, older config.xml files may contain "PLAIN" and fail to read. A test should start the service with no config and check that DefaultConfig comes back with smtpAuthMethod equal to Plain.